The personal info panel and the code around it use unclear member names. FriendDetail.flv holds a role id, MessageBus.a requests a player's photo, and GameHost exposes events like cxr, cxs and cxu. Anyone reading or changing the panel has to trace each name to learn what it means, and mistakes are easy to make. These members should have names that say what they hold or do, and behaviour must stay exactly the same.

In UIPersonalInfoRoot, the shown FriendDetail's role id is read through a field called flv. It is used in four places: passed to GetFormerNames from the Button_formername handler, compared with the local player's role id in Show to decide between the self and other dialogs, passed to MessageBus.a in Show, and compared with the incoming roleId before the other player's head texture is set. Show also calls Chat.ii.MessageBus.a to fetch the photo. I plan to rename the field to RoleId and the method to RequestPhoto. The arguments and the comparisons stay as they are, so this is purely a rename. Wrapping the old names in helpers would leave the unclear names in place, so I won't do that.

Renaming a field and a method touches every caller in the project. The personal info handler compares state.flv with FriendId and calls MessageBus.a after an upload. The photo request helper calls it too. The GameHost events cxr, cxs, cxt, cxu, cxv, cxx and cyc become descriptive names, and their subscribers and doc comments need updating to match. Other unclear helpers I come across, like PlayerManager.b and CharacterView.l, get the same treatment. I still need to search for reflection or string-based lookups of these names, because the compiler won't catch those. A test should confirm that Show picks the self dialog when RoleId equals the local role id, that a photo for a different roleId does not replace the shown head, and that the former-names button passes RoleId.